In the DBOptionTests class, a static field is named File. It hides System.IO.File, so the static constructor has to spell out System.IO.File.Delete in full. The name also says nothing about what the path is for. Please give the temp database path a name that says it belongs to the SQLite fixture, so plain file-system calls read naturally. Test behaviour must not change.

DBOptionTests has a static readonly string called File. It holds Path.Combine(Path.GetTempPath(), "dboption-tests.db"). Inside the class, that name hides the System.IO.File type. So the static constructor has to write System.IO.File.Delete(File) to clear the old database before it builds the SQLite fixture, and that line is easy to misread. The same path is also added into the Acc connection string, and it is used for the SqliteConnection data source. The field is really the SQLite database file, so I'll rename it SqliteFile.

Once renamed, the delete call can be the plain File.Delete(SqliteFile). Acc and the SqliteConnection string switch to the new name. Their values stay the same: same temp path, same Jet provider prefix for Acc. Acc still points at the same file, which is odd but not my concern here. Any other use of File as the field elsewhere in this class needs a check, and it would probably fail to compile if I missed one. No new tests are needed. The existing ones should still pass, and that shows the rename kept behaviour the same.